When several cakes sit in a level, aiming at any one of them and clicking, pressing the controller interact or using the mobile interact lets every cake within 10 units take a bite. That is because each cake only checks that the centre-screen ray hit something named MiniCake. The player can eat a distant cake, or two cakes at once, without looking at it. Balloons, fountains, party hats and notebooks have the same problem. A bite should count only for the exact cake the player is aiming at, on every input path.

Right now every CakeScript instance runs its own centre-screen Physics.Raycast. It accepts the hit if the hit transform's name is "MiniCake" and the player is within 10 units of this cake's own position. Nothing ties the hit object to the script running the check. Say two cakes are both within 10 units and the player aims at either one. Both scripts see a MiniCake hit, both add stamina and both hide a layer. A cake the player isn't looking at can be eaten down and destroyed on its fourth bite, with that reported to the game controller.

The cause is that the name works as a type filter, when it should pick out which cake was hit. I'll add a check that mouseHit.transform, controllerHit.transform or touchHit.transform is this script's own transform. It goes in all three branches: mouse click, the debounced controller interact and the mobile isInteracting path. I considered renaming each cake uniquely or giving them separate layers. Both are fragile, and the name is already leaned on elsewhere. Comparing transforms is direct. I'll keep the name check too, so a cake whose object was renamed still won't react. The distance check stays as it is, measured from the player to this cake. The paused-time guard and the controller debounce flag don't change.

One edge case is a cake whose collider sits on a child object. The hit transform would then be the child, not the object holding CakeScript, and the cake would stop responding. The name check already needs the hit object to be called MiniCake, so the collider is probably on the scripted object itself. Still, the prefab needs a look. The mobile path still has no debounce, so holding interact keeps biting this one cake every frame. That's separate from this change, and the comment documenting it stays. The header comment should be updated to say the ray must hit this cake.

The same pattern exists in MathMachineBalloon, WaterFountain, PartyHat and Notebook. Each matches by tag and measures distance to itself, so any balloon, fountain, hat or notebook in range fires when the player aims at a sibling. For a balloon that means the wrong value goes to CheckAnswer, and several balloons can be destroyed at once. I'll add the same transform-equality condition to each of their desktop and mobile branches and reword their comments to match. Other interactables written the same way probably need the same change, so I'll search for tag- or name-based raycast checks.

A test should place two cakes within 10 units of the player with the ray aimed at one. One interaction should change only the aimed cake's bite count and stamina, and the other cake should stay untouched. This should hold for the mouse, controller and mobile paths. Aiming at the second cake should then bite only that one. The balloons need a similar test: two in range, one aimed at, and only that balloon's value reaches CheckAnswer and only that balloon is destroyed.